Running a build leaves the modal build window undisposed once it closes, so repeated builds pile up form resources. Also, each package's MQL generation step gets a step number right after the previous package's last step. It should start after a clear gap of ten.

Today the build method creates form_Build with the assembled steps and the autoClose flag, stores it in _buildForm, and calls ShowDialog. It then logs _buildForm.Log through _shellService and returns ErrorCount. A form shown with ShowDialog is not disposed when it closes, so each build leaves one behind. I will wrap the creation in a using block and keep the ShowDialog call, the log call and the return inside it. Log and ErrorCount are then read before disposal. Calling Dispose by hand would skip cleanup if ShowDialog or logging throws, which is why I prefer using. The _buildForm field still points at the disposed form afterwards, so other uses of that field probably need a look.

In AssembleTasks, each package's "gencode" step takes stepCounter += 1. That numbers it straight after the previous step, with nothing separating one package from the next. I will raise that one increment to 10 and keep compile and the later steps at += 1. A test should check that the first gencode step number is ten above the starting counter and that the steps after it are consecutive.